The scoreboard and debug-merit drawing code in LocalSettings is hard to read. Every Rect passed to GUI.Label and GUILayout.BeginArea wraps each integer argument in an explicit (float) cast, often with extra parentheses. The same clutter appears in the other LocalSettings parts, such as the settings buttons and the weapon-name and arrow rectangles. I'd like these rectangle constructions written plainly so the layout arithmetic can be read and checked at a glance. Every label, button and area must land at the same position with the same size as it does now.

Right now fnDebugMerit and the scoreboard block build their rectangles with explicit conversions. The debug area uses new Rect(40f, (float)(460 - iScoresVertOffset), 500f, (float)50). Each team's name, kills, deaths and ping labels cast the integer column positions (iScoresX1 or iScoresX2 plus iSpace1 and a multiple of iSpace2), the row position (scoresTop plus iLineSpacing times iScoresCount1) and the width and height. The team-wins headers cast 59 + 4 - iScoresVertOffset and the constant 39 in the same way. None of these casts change what is computed. They only bury the offsets the comments talk about, such as columns at x + 170 + 27·n.

Dropping the casts cannot change behaviour, for two reasons. First, C# converts int to float implicitly. Second, every cast here wraps a whole parenthesized int expression, or a single int variable or literal. The addition, subtraction and multiplication therefore already happen in int, and the result is converted once at the end. Without the cast, that same int result is converted implicitly at the same point. The conversion also loses the same precision for very large values either way. That doesn't matter for screen coordinates, but it means no edge case moves. Rect's other constructors take a Vector2 pair or another Rect. Four int arguments can only bind to the four-float overload, so overload resolution stays the same. I'll leave the existing float literals like 40f, 82f and 409f as they are. They are harmless, and changing them adds nothing.

I could move the arithmetic into float by writing the literals as floats, or pull helper variables out for the row position. That would change evaluation from int to float and is a bigger rewrite than the goal needs. A small helper that builds a row rect would also tidy things. But it would add a new name, and it would touch the row-ordering logic the comments warn about. Kills, deaths and ping are read by row position and must stay aligned with aSNameT1. So I'll keep the structure and only strip the conversions. The RuntimeServices calls that subtract TheOffset, the skin switches and the UnityRuntimeServices.Update calls stay untouched.

The same cleanup belongs in the other LocalSettings parts. In the settings menu, the mouse-sensitivity and invert-mouse rows cast TempButtonX, TempButtonY, TempButtonWidth and the button heights. There the texture cast (UnityEngine.Texture) on TempButtonTexture must stay, because it is a real reference conversion and not a numeric one. In the initialization code, RectSecWeapFullName and RectArrowTexture are built inside checked(...) from pure constant arithmetic. The comments give their values: x 325, y 308, width 403, height 60 for the weapon name, and 275, 358, 256, 128 for the arrow. Implicit int-to-float conversion never throws, so the checked context behaves the same. I'll keep checked so I'm not changing more than needed. Other parts of the class probably have similar casts, and those still need a look for consistency.

The one risk is any of these variables not being an int. If iScoresVertOffset, scoresTop or a TempButton field were a double, removing the cast would break the build. A long converts to float implicitly, so that case would still compile. A double does not, so the compiler would flag it and nothing would break silently. I'll check the field declarations before relying on that.

For verification, the key property is that every rectangle keeps its exact values. A test or a quick editor check should confirm that RectSecWeapFullName equals (325, 308, 403, 60) and RectArrowTexture equals (275, 358, 256, 128). It should also confirm that a scoreboard row at a given iScoresCount1 still places blue kills at x 284 and the red columns from 417. Comparing the scoreboard and settings screens before and after should show no visible shift.